The UI test helpers cannot support the new tests for the view, document and editing behaviour. The helper that answers dialogs handles only one dialog, yet opening a bad file shows a file chooser and then an error box. There is no way to assert that an action, such as a second save of an already named document, opens no dialog at all. Nothing waits for the window manager to finish maximising or minimising. Raising protected events also fails for handlers that are declared only on a derived control. These helpers need to cover all four cases.

Right now Raise looks up the protected On-method with typeof(Control).GetMethod. That only finds methods declared on Control. If I pass a type such as MouseEventArgs and the On-method is declared on a subclass, the lookup returns null and Invoke throws. Looking the method up on control.GetType() instead still finds everything inherited from Control, because GetMethod searches base classes for non-public instance methods. It also finds what subclasses declare.

Answer currently stops its timer after the first modal form it sees, calls the single answer and asserts that one dialog opened. Opening an unreadable file shows the open dialog and then a message box, so I need a sequence of answers. I will make the parameter a params array of Action<Form>. Existing single-answer callers keep compiling. The timer keeps running, and on each tick it picks the first visible modal form that is not already answered. I record each form before handing it to its answer. That way a dialog still closing on the next tick is not answered twice. Once every answer is used, the tick does nothing more. At the end I assert that the count matches, with a message showing how many dialogs opened out of how many expected. One edge case: if a later dialog opens before the earlier one has fully closed, FirstOrDefault could pick the wrong one. Probably this is fine, because the open handler only shows the message box after the file dialog returns.

NoDialog is the reverse of Answer. It polls the same way, but any modal form it finds is cancelled by setting DialogResult to Cancel, so the action can return and the test does not hang. The helper then asserts that no dialog opened. The Save test relies on this for its second save.

Until covers the window-manager timing. It checks the condition up to 100 times, sleeping 20 ms and pumping messages between checks, which is roughly the two seconds the summary promises. It returns the final value of done() so callers can assert on it. The maximise and minimise tests need this because Bounds and WindowState change asynchronously. I need the System.Collections.Generic import for the list. The tests should pin down a two-dialog answer, a failure when fewer dialogs open than answers given, and NoDialog catching a stray dialog.